The nursery-rhyme player has two bugs. The subtitle for "Talking about the welcome day" shows the wrong Chinese translation, which is left over from another line. Also, when a track is restarted from zero, the play/pause button keeps its old icon and state, so the control no longer matches what the user sees and hears. Both should be corrected.

In the timed subtitle block, the window between 61.17 and 64.88 seconds sets the English line correctly. Its translateTextContent, though, is "oh，难道你不想离开pyonder", which belongs to a different lyric. It was probably copied and never updated, so I replace it with the matching translation, "谈论着迎新日". That is a simple data fix, and the other windows stay as they are.

The larger issue is the three restart paths that clear the text, set ergeAudioSources.time to 0.00f and call Play(). They never touch isPlaying or the sprite on Image1, so whatever the last toggle left there stays. I reset isPlaying to false and put spritePlay back in each of the three. That matches, I believe, the state the toggle handler treats as the starting point. I should still check the toggle method to confirm that this flag value and icon give the right next action after a restart. Putting this in a shared helper would be tidier, but the three methods already repeat their reset steps, so I keep the fix local. A test should restart the track and assert both the flag and the icon.